The headless sign-in view fills in the username and password and clicks sign-in after every completed navigation, whenever the page has the Username, Password and signIn elements. If the identity server shows the login form again, for example after rejecting the credentials, the stored credentials go in and are submitted again and again. Each sign-in call should submit its credentials at most once, so a bad password ends with the form shown instead of a loop of repeated attempts against the server.

At the moment, IdentityServerNavigated runs after every completed navigation and always calls SetTextFieldValues. That injects a script which checks for the Username, Password and signIn elements and, if all three are there, fills them and clicks sign-in. Nothing records that a submission has already happened. When the server rejects the credentials and serves the same form again, the script fires again with the same values. That repeats with no end, and it may also trip lockout rules on the server.

I'll add a per-attempt flag, `_credentialsSubmitted`. The sign-in entry point resets it next to where it stores `_username` and `_password`, so every new call gets one submission. IdentityServerNavigated returns early once the flag is set. I want the flag set only when the script really clicked the button, not merely when it ran. The first navigation may land on an intermediate page without the form, and that must not use up the single attempt. So the script now evaluates to true in the branch where it clicks and false otherwise. On iOS the WKWebView result comes back as an NSNumber, which I check with BoolValue. On other platforms MAUI's EvaluateJavaScriptAsync returns a string, which I compare to "true". How each platform serialises a boolean result is worth checking on a device. If it turns out to be something other than exactly "true", the flag never gets set and the old repeating behaviour quietly returns.

A test should cover three cases. First, a page that shows the form twice gets exactly one click. Second, a page without the form leaves the flag clear, so a later form page is still submitted. Third, calling sign-in again resets the flag and allows a new submission.